The cache key for the saved push notification token is named inconsistently with the rest of the cache keys being tidied up. It should carry a clearer, fuller name, and the push service should keep saving and reading the token under that key so it still survives app restarts.

In Init, the push service hooks two delegates on CrossPushNotification.Current. SaveToken writes the token to Preferences under CacheStorageKeyType.PushToken.ToString(), and RetrieveSavedToken reads it back, defaulting to an empty string. Once the enum member gets its fuller name, both delegates have to use it. The comment that names the key must change too, or it will point at a key that no longer exists. The stored key comes from the enum name via ToString(), so renaming the member also changes the actual Preferences key string. I could pin the old string literal to keep existing installs reading the same entry, but that splits the key from the enum and defeats the point of the rename.

The side effect is that a token saved under the old key will not be found after an update. RetrieveSavedToken will return "" for it, just as it does before any save. The plugin probably then fetches a fresh token, but I want to check that. I also need to look at any other place that reads this key. A test should check that a token saved through SaveToken comes back from RetrieveSavedToken, and that "" comes back before anything is saved.